The helpers that answer whether one loop descends from another, and which trajectory loop contains a given point, are hard to read. Their locals carry generic names such as num and num2, so you cannot tell which value is the current loop, which is its parent, which index is being scanned and which is the result. The same naming problem runs through the trajectory and export code. I want these two routines to use descriptive local names so they can be reviewed and maintained safely. Their results must not change.

IsOffspring starts from _FirstLoop and walks up the parent links with GetLoopParent until it reaches a sentinel value read from the embedded data. If it meets _SecondLoop on the way, it sets result and stops. FoundPointInLoops scans _TrajectoryLoops from a starting index and returns the first loop whose position window contains the point. The window is strictly between the entry position and entry plus exit offset, or at the entry position with a parameter at or after EntryParameter, or at the end position with a parameter at or before ExitParameter. In both methods the locals are just num and num2. In FoundPointInLoops the same pair also plays two different roles, the running index and the returned index.

That naming is the whole problem. In IsOffspring, num is the loop currently being visited and num2 is only a holding spot for its parent. In FoundPointInLoops, num is the answer and num2 is the cursor. Anyone reading the long match condition has to keep that mapping in their head through nine repeated indexers. I will rename them to currentLoop and parentLoop in IsOffspring, and to foundLoopIndex and loopIndex in FoundPointInLoops. With those names the condition reads as a test on _TrajectoryLoops[loopIndex], and the return clearly gives back the found index.

I could go further. I could drop the parentLoop temporary and assign GetLoopParent straight to currentLoop. I could also rewrite the scan as a List FindIndex call, or flip the skip condition into a positive match. I am not doing any of that. The goal is a rename that anyone can check line by line against the old code. Restructuring the negated condition especially risks shifting a boundary: the <= and >= on positions and parameters are easy to get subtly wrong. So I keep the parentLoop step and the exact expression, and I change only the identifiers.

The edge cases stay where they are and need to keep working. If _FirstLoop already equals the sentinel, the walk never runs and result keeps its initial value. If _FirstLoop equals _SecondLoop, the match happens on the first iteration. The existing comment about a parent cycle that never reaches the sentinel still describes the loop after the rename. Handling that case would change behaviour, which is outside this work, and it would need its own look. In FoundPointInLoops, overlapping loops still resolve to the first match in list order. If nothing matches, the method still returns the initial value read at the start. The step added on each skip is still read from the embedded data.

Other places with the same style are being cleaned up alongside this one. ComputeCompensatedPath gets names for the tool groups and counters, the turbo macro gets names for the tool number and axis entries, and the export routine gets names for the main and auxiliary function maps and for each interpreter result. Those are local renames too. The one thing to check is that no comment still refers to an old name. For example, the comment that pairs list5[i] with group i has to be updated to the new list name.

A test should fix the current results, not the names. For IsOffspring, it should cover a second loop that is on the parent chain, one that is not, and the case where the first loop equals the second. For FoundPointInLoops, it should cover a point strictly inside a loop, points exactly at the entry and end positions on both sides of EntryParameter and ExitParameter, overlapping loops where the first must win, and a point outside every loop. Those cases should give the same answers before and after the rename.